Switching a composite navigator/editor control's UI language misplaces its parts. Setting the language to the value it already has mirrors the layout a second time, flipping it back. The editor part is also moved to the navigator's offset instead of being mirrored in its own place. Layouts should stay correct and stable.

Right now the UIType setter always stores the value and calls SetUIControls. That method mirrors children by setting Left to Width minus the current Right, so each call toggles the layout. Assigning English twice therefore puts everything back in the Persian positions. To fix this, I make the setter return early when the value equals m_UIType. Mirroring is relative to the current positions, so it should only run on a real change of language. The sibling controls' setters, the navigator and the button bars, use the same mirroring pattern and need the same guard. Their comments that say "every set" also need rewording.

There is a second problem inside SetUIControls. It computes dataEditor.Left from dataNavigator.Right, after the navigator has already moved. The editor should instead be mirrored from its own Right, as every other child is. One edge case: if the first assignment equals the initial m_UIType, nothing runs. That is probably intended, since the designer layout matches the default. A test should set the same language twice and check that the positions are unchanged. It should also check that the editor ends at the width minus its old right edge.